Every test that drives the Bot through a script repeats the same setup: load the scene, find the Bot, point it at a script and an output file, run frames, then read the output back. Each copy finds its script differently (output directory, walking up parent folders, caller source path, fixed relative hops) and writes output to a different place. Script-driven tests should share one way of running a script by name, or by full path, and getting back the exit code and the Bot's output text.

In this file, a private static PlayScript loads TestScene, gets the Bot from the "Bot" GameObject, calls SetTestPath and SetTestOutput, enables it and returns Frames.Run(20000). Both tests here create a temp output file and read it back with File.ReadAllLines. The Turn, Tutorial, Menu, Harvest and Account tests each inline the same steps, with their own way of finding the script. Harvest also needs 60000 frames instead of 20000. This spread is the problem, so I'm moving the helper into TestScene as PlayScript(script, out output, frames = 20000) and dropping the local copy.

The helper resolves the script with Path.Combine(AppContext.BaseDirectory, "scripts", script). A bare name like "boot.txt" lands in the output scripts folder. The failing-step test passes an absolute temp path, and Path.Combine returns that path unchanged, so it still works without a separate overload. The other tests used to find their scripts under the source tree, so I still need to check that every script gets copied into the output scripts folder. The helper always writes to bot-output.txt under Application.persistentDataPath, so each run overwrites the last.

Because the output now comes back as text, this file splits it on '\n' after TrimEnd. Without the trim, a trailing newline would add an empty last element and break the exact counts of 7 and 2. The tests should still pin the line count, the TitleState line at index 1 and the first level name at index 6. They should also pin that a bad call makes the exit code nonzero and stops the run at the FAIL line. If the Bot writes CRLF endings, a bare '\n' split would leave '\r' on each line, which is worth a check.